The shared offline serial-number helper is moving to the same naming as the other shared helpers that are being renamed. The offline snapshot builder still calls it by its old name, so it will stop compiling once the helper moves. It needs to follow the new name with no change in behaviour: the serials licensing flag and the serials section of the snapshot SQL must come out exactly as before.

SilaOfflineSnapshotBuilder uses SilaOfflineSerials in two places. It sets snapshot.SerialsLicensed from Licensed(). In BuildSql it takes the text of SnapshotSql(), doubles its single quotes and wraps it in EXEC(N'...'). That EXEC sits behind an IF EXISTS check for visible books of the listed document types and for the presence of dbo.TblSerialNumber, with an empty typed SELECT as the fallback. The helper is becoming VelratoOfflineSerials, alongside SqlText, CanonicalTerms, DocumentLineOrder and ReferenceSql. Probably the old name will not survive, so every reference has to move together. I'm not keeping an alias or shim under the old name. That would leave two names for one helper, and the other call sites in SilaOfflineDeskController and SilaWebRequests are moving in the same pass.

The builder class keeps its own Sila name; only the helper reference changes. I'm not touching the quote doubling, the IF EXISTS guard or the fallback SELECT, so the generated batch should be byte-identical. I still need to search the whole solution for any leftover SilaOfflineSerials use, including Conflict, CheckLine, ScreenKind, TakesOut and Clean. A test should pin down that BuildSql with serials enabled produces the same text as before, that SerialsLicensed is populated from the renamed helper, and that the serials result set still has the int and nvarchar(400) shape.